In the fragment's load-more cleanup, the list that collects the positions of null placeholders is named `index`, though it holds many positions. This makes the removal loop hard to read. The variable should get a plural, descriptive name, and behaviour must stay exactly the same.

The cleanup walks `_items` and records every position whose entry is null. It does this so that several stacked load-more placeholders are all caught. It then removes those positions in descending order, so the lower indices stay valid, and passes the list to `_adapter?.SetListItems`. The list is named `index`, and the removal loop's own variable is `i`. Read together, "foreach i in index" suggests a single index rather than a collection of them. I'll rename it to `nullIndexes`, which says what it holds. The dialog star loop and the button-command loop are getting similar clarity renames (`item` to `star`, `button` to `command`).

This is purely a rename. The scan, the `OrderByDescending` removal and the adapter call keep their logic. Nothing outside the method refers to the local, so no other code needs changing. Edge cases such as no nulls, or nulls at adjacent positions, behave as before. The build is the main check.